A property that carries bitflag names but no semantic currently resolves to its plain type instead of a bitfield, so its flags are not shown by name. Such properties should resolve to a bitfield, while flagged properties that are enumerations stay enumerations.

Today `GetExtendedPropertyType` walks the table in order and returns the first entry of the same raw type that matches. One rule returns an entry without a semantic whenever the property has no valid semantic. That rule ignores `inHasBitfieldEntry`. Because the plain entries sit before the semantic ones, a flagged property with no semantic stops at the plain entry and never reaches the bitfield one. The existing test only got a bitfield for Flags because Flags had a semantic that the table does not list.

Reordering the table would change other ties, so I don't do that. Instead, the no-semantic fallback applies only when the property has no bitflag names either. The bitfield rule keeps its exclusion for "Enumeration Value", which is probably what keeps Solver an enumeration. The doc comment on the resolver needs the same wording. The test comment must now say that Flags has flag names and no semantic. The test should pin Flags as `Bitfield` and Solver as `EnumerationValue`.